When both cat paw buttons are pressed together, the character blocks. Afterward, a single-button press that was still pending can fire an attack, or the buttons keep a leftover attack direction. A simultaneous press should only block, with no stray attack.

In the both-pressed branch of CSCatPawCommand, the code calls PressButtonEffect on the left and right m_ButtonControl entries with AttackDirection.M. It then sends the BLOCK state through CSCommandManager.OnSendChangeState. Each button control probably schedules a delayed "ConfirmPress" through Invoke when it is pressed on its own, so it can tell a single press from a two-button press. Nothing in this branch cancels that pending confirmation, and nothing clears each button's m_AttackDirection. A queued ConfirmPress can therefore still fire after the block and act as a lone attack.

My plan is to cancel the pending ConfirmPress on both buttons and set both m_AttackDirection fields to AttackDirection.N once the block decision is made. I will do this in the caller rather than inside the button class, because only this code knows the press was a combined one. The cleanup runs at the end of the both-pressed branch, so it applies even when the nested condition that triggers the block is false. The method name is a string, so I need to confirm "ConfirmPress" matches the method name exactly. I also need to check that N is the neutral value the button treats as idle. A test should press both buttons inside the confirm delay, then assert that only BLOCK is sent and both directions end up as N.